The session-key import path in this service reads poorly and invites mistakes. One length field is stored in a variable whose name suggests a validity date when it actually holds the signature's byte count. CryptoAPI key specs, the provider type, the algorithm id, the new-keyset flag and the key parameter id are all passed as bare numbers, some with comments and some without. I want this block to read as what it does, with meaningful names in place of raw values, so that it is easier to review and change later. Runtime behaviour must stay exactly the same.

The code reads a length-prefixed blob with a BinaryReader. It reads the session key length and bytes, then a uint called validityTo that is immediately used as the length passed to ReadBytes for the signature, then the client certificate length and bytes. The name validityTo is wrong: the value is only ever a byte count for the signature. I'll rename it signatureLength, matching the sessionKeyLength and clientCertLength pattern around it. The read order and the casts stay as they are, so parsing does not change.

Further down, the switch on phKeySpec uses case 1 and case 2, and comments explain that these mean AT_KEYEXCHANGE and AT_SIGNATURE. CryptGetUserKey gets a literal 1 with an inline comment. The fallback branch sets provType to 24 and aiKeyAlg to 0x6610, with trailing comments naming PROV_RSA_AES and CALG_AES_256. CryptAcquireContext gets 8 with a CRYPT_NEWKEYSET comment. CryptSetKeyParam gets 0x00000001 with no comment at all, and that is the KP_IV parameter. The comments already carry the right names, so the plan is to reference named members on the WinAPI interop class and drop the comments that only restate the numbers.

I'm using WinAPI members, not local consts in this method, because every call site already goes through WinAPI. The Win32 names then sit next to the P/Invoke declarations, where the next reader would look for them. I need to check that WinAPI defines AT_KEYEXCHANGE, AT_SIGNATURE, PROV_RSA_AES, CALG_AES_256, CRYPT_NEWKEYSET and KP_IV with the right values: 1, 2, 24, 0x6610, 8 and 1. If any is missing, I have to add it there. Their types matter too. The switch labels need compile-time constants whose type converts to phKeySpec's type. The values also have to fit the parameter types of CryptGetUserKey, CryptAcquireContext and CryptSetKeyParam, and the types of provType and aiKeyAlg, without new casts or overload changes. I'm leaving the CryptSetProvParam arguments 32 and 33 alone this time. They have no named equivalent to hand, and guessing at one risks a wrong value.

The main edge case is a typo. KP_IV and AT_KEYEXCHANGE both equal 1, so swapping them would compile and quietly keep the same behaviour at one call site while misleading readers. I'll check each call site against the comment it replaces. I should also confirm that the CA1806 pragma still wraps only the CryptSetProvParam calls.

Since behaviour should not change, a test should run the existing import flow with a sample blob. It should cover both the container path and the AES fallback path, and both key-spec branches if a fixture allows it. The imported key, the IV set on hAlgSig and any Win32 error codes must match what the code produces today. A parse test should also confirm that the signature bytes are read using the length field that precedes them.